The cost-accounts list, opened from the article screen's bulk-update button, has no automated check that its filter works. A user types part of a description and expects one row for each account in the cost table whose description contains that text, ignoring case, and nothing else. Without a test, a regression in matching or row building would slip through unnoticed. The wanted outcome is a test that pins this filtering behaviour.

The list lives in CostAccounts.CostAccountForm. Its txtFiltro box and cmdOk button fill the FlexConti grid from the cost table. I want a test that drives the form the way a user does. The form reads its data file through SessionState.AppState, so the test needs a fresh temp directory as ClientCode with ClientRegion and SpacerTwenty blanked. It also needs a MainMenuForm set on PrimaryScreen, and that form used as ScreenInfo, because the form probably needs screen info when it shows. I then create OpenMainArea.dbf with Apollo's sx_Use and append rows through sx_Replace on the two field identifiers the table uses. Their form is unclear, so I reuse them exactly as they are. I commit and close everything before opening the form so it sees the committed rows.

For data I pick three accounts: "Gas forniture", "Affitti" and "Gas cucina". With the filter "gas" this covers a case-insensitive match (capital G against lowercase input), a substring match at the start, and an account that must be left out. The row text is joined with a string-table separator that I can't read, so I only assert the row count: two. I still need to check that FlexConti.RowCount counts no header or blank trailing row. Otherwise 2 would not mean two matched accounts.